In profi mode, clearing a quantity cell in the parts grid shows 0, but the part's stored quantity keeps its old value, so the row's price and the grand total still include it. An emptied quantity should count as 0 right away: the part drops out of the row sum and the gross total, just as when someone types 0.

When a cell edit is validated and the cell was left empty, `gg_edit` becomes "getestet-leer". The handler for that case writes 0 into the current cell and sets `gg_edit` back to "ok", but it never calls `in_gitter("update")`. The typed-value branch just above it does make that call. So `teile` keeps the previous `anzahl` until some later update runs, and totals computed from `teile` are stale. The existing comment says exactly this. The fix is to call `in_gitter("update")` after writing the 0, so an empty cell goes through the same path as a typed quantity. Duplicating the total arithmetic inside this branch would only drift apart from the normal path.

For the test, in profi mode I compute a house and read the part number from column 5 of row 0. I note the gross total and that part's `anzahl * e_preis`, then clear column 2. After that, the cell, `teile(nr).anzahl` and the row price in column 4 should all be 0. The gross should drop by the taken amount times 1.19, compared to two decimals.